When a chart sheet is the active sheet in Excel, asking the Excel manager for view limits throws a null reference error, because a chart sheet is not a worksheet. It should instead report the column and row limits of the workbook's grid.

Today GetLimits casts m_app.ActiveSheet to Excel.Worksheet with "as". On a chart sheet the cast yields null, and building Limits from sheet.Columns.Count and sheet.Rows.Count then throws. The comment already names this. Column and row counts are a property of the workbook's grid, not of the particular sheet. So when the active sheet is not a worksheet, I can take the counts from any worksheet in ActiveWorkbook.Worksheets. I walk that collection, casting each item, and stop at the first real Worksheet. This avoids guessing hard-coded limits that could be wrong for older file formats.

Two edge cases remain. There may be no active workbook, or the workbook may have no worksheet at all, for example if it holds only chart sheets. In those cases I return null rather than throwing. Callers of GetLimits probably need a look to confirm they handle null. A test should cover a chart sheet being active and check that the limits come from a worksheet. It should also cover the no-workbook case returning null.